The print-error test insists on one exact wording: "formatting-template interpreter is not available: template Chart Summary". That ties it to how the missing-interpreter failure happens to be phrased. The test should only check that the error dialog names the print's summary template, so it survives when that failure is worded or reported differently.

The test drives a print that fails on its summary template. It waits for the error window's textMessage to be non-empty, clicks buttonIgnore, then asserts the message contains the full phrase about the formatting-template interpreter not being available for "Chart Summary". After that it checks that buttonPrint comes back enabled and the form stays visible. What matters to the user is that the failing template is named and the print form recovers. The exact text of the underlying failure does not matter, and it probably changes once the template's own failure is reported differently.

I'll narrow the assertion to "Chart Summary". I'll also add a comment saying the reported failure is the summary template's own, which the print hands on. The checks on buttonPrint and form visibility stay as they are. Similar assertions on "not reachable" and "not available" messages elsewhere are probably affected the same way and should get a look too.